Completing a multipart upload to COS currently reports nothing back. When the completion fails on a client or server exception, callers cannot tell, and may treat a file as uploaded when its parts were never assembled. Callers need to know whether completion succeeded.

Right now CompleteMultipartUploadRequest is void. It builds the request, sets the part numbers and ETags, calls cosXml.CompleteMultiUpload and prints the result info. A CosClientException or CosServerException is caught and only written to the console. Because the method swallows both exceptions and returns nothing, the caller has no signal. A failed completion looks the same as a good one, and the object may not exist on COS.

I'll make it return bool: true right after the result is printed, and false after the catch blocks, with a comment saying false means the parts were not assembled. I could rethrow instead, but this class's style is to catch and log, so a bool keeps the callers simple. Since the signature changes, every caller still needs a check to use the value rather than ignore it. Tests should pin down true on success and false for each of the two exception types.